A tile that is held down under the mouse pointer, but is not its group's selected tile, keeps repainting itself without end. This can happen after switching tabs. It wastes CPU and makes the tile flicker. The tile should paint once and settle, and its delete button should show only while the tile is hovered.

During painting, the tile hides Setting_IB for every tile except the "Add Videos", "Add Audios" and "Add Images" placeholders. One of the branches below then sets the button's visibility again, and the hover branch shows it. So on each paint of a hovered, pressed tile the button is hidden and then shown. Each change of visibility invalidates the tile, which queues another paint, and the cycle never stops. Only the selected tile of objPicGroup reaches neither of those branches, so it is the only tile that needs the unconditional hide.

I'll narrow the hide to the case where objPicGroup?.NextSelectSubItem is this tile, and keep the placeholder exclusions as they are. The null-conditional covers a tile that has no group yet. I'm not moving the visibility logic out of the paint method, because it stays a smaller fix this way. A test should put a pressed tile that is not the selection under the pointer, refresh it once, then count VisibleChanged on its child controls across a second refresh and expect zero.